Tidy up a few places in the production-order (OM) movements form where the code does wasted or confusing work, without changing what the form does. Several spots allocate objects that are immediately overwritten. One compares a boolean to true explicitly. Some TryParse calls use a throwaway name like "i" and then either ignore the parsed value or parse the same text a second time. There is also a stray space before a semicolon. The goal is clearer, slightly leaner code that reviewers can read quickly, with identical behaviour for users.

Right now the appointments grid loader creates an empty List<ApontamentoOM> and then immediately replaces it with the result of controlador.ObterListaApontamentos(CodigoOM). In the save handler, a MessageBoxIcon is default-constructed before the branch on retorno.Status, which is written as "== true". ObterProdutoERP news up a ProdutoERP that every path probably reassigns before reading. The responsible-person lookup parses txtResponsavel.Text into a long named i. txtQuantidade_Leave parses into a double named i, then calls double.Parse again on the same text to format it.

None of this is a bug. It is noise. The extra allocations imply the initial value matters when it doesn't. Reparsing in txtQuantidade_Leave duplicates work that TryParse has already done. Single-letter names hide what the value means. I'll declare each variable with its real initializer, or leave it unassigned where it is assigned later. I'll drop the "== true" and give the parsed values meaningful names: codigoResponsavel and quantidade. The quantity formatting then reuses quantidade directly. It is the same value double.Parse would return for that text under the same culture, so the output is unchanged.

Leaving icone and produtoERP unassigned relies on definite assignment. For icone, the else branch below the visible if probably assigns it, and the compiler will reject the change if any path doesn't. For produtoERP, every read has to follow an assignment, whether from the search screen or the lookup in the other branch. I need to check that the empty-text branch assigns it only when the dialog returns a result, and that nothing reads it otherwise. The compiler enforces this, so a clean build is the real check. codigoResponsavel isn't read in the visible lines. I'll keep it as the out target and check whether the rest of that block uses it. Moving the space in "Codigo ;" is cosmetic.

No other files need changes. A test would pin the behaviour: a valid quantity such as "3" is reformatted with the configured decimal places, and invalid text still takes the else path. Saving shows the asterisk icon when Status is true and the other icon otherwise. Reloading appointments still clears the grid and keeps rows aligned with the list.